When a Hugin cash register sale ends, two outcomes are handled poorly. The first is that the device has already fiscalized the same basket. In that case the app should not print a second receipt, and it should not save the local sale twice. The second is that the device reports failure, an uncertain payment, or a paper-out stop. The local sale should only be recorded when the device has really confirmed the receipt, or when a paper-out resume ran to completion. In every other case the cashier needs a clear message saying the sale was not saved.

The calling code already returns ApplyHuginDeviceSaleResult(res), so the decision about saving locally rests on one gate. That gate has to treat every shape of HuginPcLinkCashSale.Result correctly. If Success is set, I mark the fiscal device online, refresh the header chrome, and show HUGIN as connected before allowing the save. If NeedsResume is set, the device stopped for paper. Only a resume that actually finishes should let the save go ahead, so I go through TryHuginPaperResumeUi and require both its return value and resumeDone. Anything else returns false and shows a message. A null result gets its own wording, PaymentUncertain uses HuginPcLinkResume.UnverifiedMessage so the cashier doesn't assume the payment went through, and otherwise I show the device's ErrorMessage or fall back to a generic "not saved" text.

The already-fiscalized case is separate. The device has already printed this exact basket, and printing again would produce a duplicate fiscal document. HuginPcLinkPending.HasLocalSaleSaved(completeJson) tells me whether the local side also finished. If it did, I clear the basket using the pending SaleId, tell the cashier, and return false so nothing gets saved twice. If it did not, I mark the device online and return true, so the local save runs without another print. I'm using the pending record rather than asking the device again because the pending record is what ties the device receipt to the local sale.

Tests should cover several cases. A successful result saves. A resume that completes saves, while a resume that is declined or left unfinished does not. An uncertain payment shows the unverified message and does not save. For the already-fiscalized path, one case has the local sale already saved, which clears the basket and does not save again. The other case has no local sale yet, which returns true. I should probably check that the callers route the already-printed case here instead of re-sending the sale to the device.